Shooting a marked suspect a second time is unreliable in the town scene. The CT's layer-filtered raycast does not act on the intended "Suspect" layer, and the icon that marks a suspect sits in the ray's path. Marking and then removing a suspect with a second hit should work consistently.

Today the scene builder puts each NPC on the "Suspect" layer. The icon prefabs are only painted and given a `CameraFacingBillboard`, with no collider. In CT, the mask is built from `LayerMask.NameToLayer("Suspect")` directly. That gives a layer index, not a bit mask, so the filter does not select the "Suspect" layer. Once CT shifts it (`1 << ...`), the layer choice matters. The icon is instantiated as a child of the suspect when marked. I give each icon prefab a 2×2×2 box collider, which is wider than its suspect, and put the icon on "Suspect" so CT's ray hits it. The NPC no longer needs that layer, so I drop the assignment in the NPC loop.

Related fixes land alongside. The icon now follows the `guilty` flag rolled at Start, and the kill report uses `guilty` too. NPCs and the terrorist turn back at dead ends. Tests should seed `Random`, pin NPC2's `guiltyFactor`, then check three things: the icon name matches the guilt, a second hit on NPC2 removes it and gives the score "100", and hitting NPC1 afterwards gives "Counter-Terrorist Wins".